When resizing a report item from its top or bottom edge, the size is clamped to the container in only one fixed way. Other resize paths need extra information for that clamp, so the shared containment check has to accept it while this top/bottom logic keeps its current behaviour.

Today this decorator wraps UnderlyingLogic and passes each top or bottom resize result through ReportItemCtrlResizeMath.EnsureInContainer. It passes false for the top edge and true for the bottom edge, so the helper knows which edge moved. The helper's signature is gaining a third parameter, so every caller must be updated. Here I pass null, since this wrapper has no extra constraint to supply. The intent is that null keeps the old clamping exactly. I'd rather do that than add an overload, because an explicit argument makes each call site say what it supplies.

I still need to check that EnsureInContainer treats null the same way as before. I also need to find every other caller, including any left/right methods in this class outside these hunks, and update them to the new signature. A test should pin down that top and bottom resizes with null produce the same clamped results as before, especially when the item reaches the container's bounds.